When the enhancement call returns 0, or anything later throws, the method exits without deleting the temporary copy of the image, so temp files pile up. A registry key opened for a settings lookup is also never closed. Both resources should always be released.

Today `finalfile` is deleted only at the end of the normal path. The comment by the `EnhanceDeepImageAI` call says a result of 0 returns false before the result is reloaded, saved or logged. That early return, or any exception from the reload or save steps, skips the `System.IO.File.Delete` block, and the temporary copy stays on disk. I'll put everything from the enhancement call through the save in a try and move the existing conditional delete into its finally. I keep the condition exactly as it is, because it repeats the one that created the temp file and so keeps `fileName` itself from being deleted. Logging stays after the finally, as it is now. One caveat: if `Delete` throws inside the finally, it would hide the original exception. That probably needs a look, but I won't widen the change to handle it.

Separately, `ck` is read with `GetValue` and then left open. Once the value is in `o`, I close it; nothing later uses `ck`. Tests should check three things. The error == 0 path leaves no temp file. An exception during save still removes the file. The source file is never deleted when no temp copy was made.